The two methods that update and show/hide bounce trajectories copy their child components into a list and then back into an array before looping over them. That extra copying does nothing useful and adds allocations. Simplify it so each method iterates the components directly, with identical behaviour.

Both the trajectory-update method and ShowHideAllTrajectories call transform.GetComponentsInChildren<BounceDirection>(). That call already returns a fresh array. The code then runs it through ToList() and ToArray(), which allocates twice more and creates the only need for System.Linq in this file. I'll loop directly over the returned array and drop the using. Because that array is a snapshot, iteration stays safe even if UpdateTrajectory or ShowHideTrajectory changes the hierarchy, so the intermediate copies protected against nothing.

Behaviour must not change. The default overload still skips inactive children, as the existing comment says, so their trajectories are still left alone. Order and membership are the same as before. I should check that nothing else in this file uses Linq before removing the import. A test should confirm that active children get UpdateTrajectory or ShowHideTrajectory called exactly once each and that inactive children are skipped.